The multi-page layout code keeps its id-to-id and id-to-item tables in an opaque, cryptically named mapper type, MAa. These tables hold the parent ids and the represented and page ids. The name makes the code hard to read and maintain. The tables should use a clearly named dictionary-backed mapper, and behaviour should not change.

Right now the multi-page layout stores parentIds as an MAa<object, object>. It creates that map only when GroupingPolicy is not Never and HasGroupNodes(inputGraph) holds, together with groupPaddings and graphClusters. The layout context does the same for representedIds, pageNodesById and pageEdgesById, using W3.MAa. What MAa is meant to be is unclear from its name, and it sits next to the equally opaque Myk. I am moving these id tables to DictionaryMapper, which says what it does. I am not folding them into Myk or creating them through Mappers.CreateMapper, because that would change the backing type in ways I have not checked.

The field type and the constructor call have to change together. Anything that still calls parentIds or the context maps needs a look to confirm that DictionaryMapper offers the same indexer and lookup behaviour, especially what it returns for a missing key. A test should lay out a grouped graph across several pages. It should check that parent relationships and represented ids survive exactly as before. It should also check the Never policy, where parentIds stays unset.